The level-flow tests don't play the game the way a player does. They start levels by calling the level loader directly, then patch over the gaps. They subtract the level's energy cost by hand. They rename level 4 so the HUD treats it as the upgrade-tutorial level. They open the pause screen and close tutorials by calling the handlers directly instead of tapping anything.

That means the tests can pass while the real Level Select, pause button or tutorial Dismiss button is broken. I want every scenario to start from Level Select and go through the on-screen controls, so the tests check what players actually touch.

Right now this file has its own Play helper that calls GameContent.PlayLevel with a 3000 budget and asserts the Manager isn't null. The tests lean on it and then fix up by hand whatever the real entry path would have done. The reward test calls Energy.AdjustEnergy(-10), with a comment that Level Select spends that energy. The upgrade-tutorial test renames level 4's data to "WreckingCrew_W001_L037" so the HUD thinks it is in the right level, then expects "level-1-4" afterwards. Pausing goes through m.hud.PauseScreen(), or a raw Escape keypress. Tutorials are closed by calling CloseAnimDone on WindTutorial or FireTutorial directly. None of this checks the buttons a player uses.

The root cause is that there was no shared way to get into a level through the menus. LevelTests has the same private Play helper, and the menu tests keep their own ToLevelSelect and Middle. I'll move Middle and ToLevelSelect into the shared Game class and add a Game.Play(n) there. It first gives the player the chapter's levels up to n, as someone who has come that far would own them. Then it goes to chapter 1's Level Select, clicks the nth LevelPanel's play button, and waits up to 3000 frames for Manager.onLevelStart before returning Manager.Instance. Because the game itself spends the energy on that path, the manual AdjustEnergy goes away, and the energy assertions now test the real cost. I'm using the panel's button rather than calling whatever Level Select calls internally, because the point is to go through the UI.

I'll also add a Game.DismissTutorial(m). It clicks the popup's "Dismiss" child and waits until popupObj is gone or is no longer an InGameTutorial. Waiting on the base type means one helper covers level 3's wind tutorial and level 1's fire tutorial. Otherwise each test would need to know the tutorial's concrete class, and level 1's test would keep reaching for it with FindObjectOfType. I'll replace the direct PauseScreen calls with Click(m.hud, "Pause").

I still want the Escape binding tested. So the pause test will open pause with the HUD button first, and press Escape for the second pause after a throw. Both routes get checked for the same result: timeScale 0, and the resume and quit behaviour that follows. The quit near the end of the file goes through the button as well.

The upgrade-tutorial rename only existed because chapter 1 had four levels. Level Select now lists twenty, and the menu test's expectation changes to match. So the test can play level 5 and expect to come back to "level-1-5" after returning from the tutorial. That assumes level 5 is the one the HUD looks for, which I should confirm in the content. The test that quits level 1 and then plays level 4 now goes back through the menus from inside a level. Game.Play handles that by calling InMenus() when the title is gone, rather than ToMenus(), and that path needs a look to make sure it lands on Chapter Select or Level Select cleanly. Seeding ownership before playing must not disturb the star or chapter-2 unlock assertions. Those count stars, not owned levels, but I should check that owning levels 1 to 4 doesn't unlock chapter 2 early.

The tests should pin down a few things. The energy after starting a level from Level Select should be the real cost, 10, which the victory test asserts as energy - 10. Both the HUD Pause button and Escape should pause at timeScale 0. Dismiss should actually close each tutorial. The upgrade-tutorial round trip should reach the genuine level "level-1-5" without any renaming.